The utility helper `Util.IsVisiable` is misspelled, and its name promises the opposite of what it does. Its documentation says it returns true when the x distance exceeds the range. Callers such as the attack check in the unit class have to compare it against `false` to mean "target in range", which reads backwards and invites mistakes. The helper should carry a correctly spelled name that says what it returns, and every caller should be updated. While in that utility class, tidy the small redundancies nearby without changing behaviour.

Right now `IsVisiable(pos1, pos2, range)` returns true when `Mathf.Abs(pos1.x - pos2.x) > range`. That means "out of range", not "visible", and the spelling is wrong too. The firing logic in `C1` calls it and checks `== false` before it sets `isFiring` and aims. That only makes sense once you notice the name lies. I'll rename the method to `IsOutOfRange` so the call site reads correctly as "fire when not out of range". I'm not flipping the return value and keeping a "visible"-style name, because that would change the semantics every existing caller relies on. A pure rename keeps behaviour identical and only needs call sites updated. `C1` is one caller. I still need to check the rest of the project for other references, since a missed one would simply fail to compile.

In the same class there is some noise to clean up. In the attack-by-level helper, `Mathf.CeilToInt` already returns an int, so the `(int)` cast is redundant. Several getters store a parsed or cast value in a local like `_level` or `val` only to return it straight away, so they can return the expression directly. `GetItemsAttr` names its parameter `_armyName` even though it indexes `BaseData.ITEMS_DATA`, so it should be `_itemName`. None of this changes results. Parse failures and hashtable lookups behave exactly as before, including the reliance on `strs[1]` existing in item names.

This fits a broader pass that removes redundant casts elsewhere, such as the `as SimpleSprite` casts on already-typed `GetComponent` results. For tests, the useful thing to pin down is that `IsOutOfRange` returns true only when the x difference is strictly greater than the range. Equal distance should give false, and y and z should be ignored. After the rename, units should still fire at targets within range.